The NikSms sender builds its request URL by escaping the username, sender number, mobile and message, but it puts the password in raw. If the password contains a reserved character such as "&", the query string breaks apart: the provider receives a truncated password and a stray parameter, so sending fails. Both NikSmsClass constructors should produce a well-formed URL for any password. The log masking of that URL must still hide the password in the form it now takes.

Both constructors of NikSmsClass build the same query by concatenation. Every parameter except the password goes through Uri.EscapeDataString with a null fallback to empty, and the config constructor's own comment already admits the password is the odd one out. With a password like "pa&ss" the URL becomes "password=pa&ss&senderNumber=…", so the server reads "pa" as the password and "ss" as a separate key. The fix is to treat the password like its neighbours: Uri.EscapeDataString(password ?? string.Empty) in both constructors, and the comment updated to say every parameter is escaped. A null password then gives an empty value, just as the null was concatenated as nothing before. I'm not adding a query-builder helper; the rest of the pattern already works and changing one argument keeps the two constructors identical.

The catch is logging. The logging service's HideSecrets replaces config.ApiKey and config.Password wherever they appear in a URL, skipping empty values because Replace with "" throws. Once the password is escaped, a password with reserved characters no longer appears verbatim in the URL, so the raw-string replacement would miss it and the escaped form would reach the log. I'll add Uri.EscapeDataString(config.Password ?? string.Empty) to the set of secrets. It stays guarded by the existing empty check, and when escaping changes nothing it just repeats the raw replacement harmlessly. The summary comment should mention it.

For tests, the existing URL assertion needs to expect "password=pa%26ss" for the config constructor. The assertion that the string-argument constructor yields the same URL as the config constructor should keep holding, which shows both paths escape the same way.